The purchase entry points in BuyRMBClient do nothing. Calling BuyWP or BuyPayPal never talks to the Windows Phone store or PayPal, so none of the success or fail events ever fires and the game never learns whether a player paid. Both should run a real purchase and report the outcome. A store product should stay buyable again after a successful purchase.

Today BuyWP(string key) and BuyPayPal(ID, price, name, text, symbol) have empty bodies. The class already declares BuyWPSuccess, BuyWPFail, BuyPayPalSuccess (three strings) and BuyPayPalFail, so the contract with callers exists and only the work behind it is missing. For the store path I will request the purchase through CurrentApp with a receipt and check the product's license afterward. On success I report fulfillment so the product can be bought again, then pass the receipt to BuyWPSuccess. Otherwise BuyWPFail fires. For PayPal I build a Payment and await PayPalClient.PayAsync. Only a Completed status raises BuyPayPalSuccess, with the transaction id, payer id and token. Anything else raises BuyPayPalFail. The shop displays price / 100, so I convert with a decimal divisor. Integer division would turn 499 into 4 instead of 4.99.

Both methods become async void, because callers use events rather than a return value. Handlers may be absent, so I invoke them null-conditionally. The tests share the MainClass singleton from GetInstence and call the methods synchronously, so the test doubles probably complete at once. The tests need to pin down several things. An unpaid attempt yields exactly one fail. A paid attempt yields a receipt naming the product, or three non-empty PayPal values. The store license is no longer active after fulfillment.